The test runner taps UI objects however they are found, so tests can press hidden or disabled buttons that a real finger couldn't reach. They also can't type into inputs, and they can't restart the same phone with its saved data. Tests need to act only as a user could, fill in text fields, and relaunch an install with its data kept.

Today ProgramRun.Click finds the object with GameObject.Find and sends it OnClick directly. It does not check whether the button is enabled, and it throws only if nothing is found at the path. That lets a test "succeed" on a login button that the screen hides. The host's console already needs the same rules for its click and type commands, so I'll have the test helpers call Host.Tap and a new Host.Type instead of repeating the logic. Any returned error becomes an InvalidOperationException, which keeps the exception type tests already expect and lets a test assert that a hidden guest button can't be tapped. Type selects the input, sets its value, fires onSubmit and then deselects it.

Isolated always makes a fresh temp slot for UNITY_PERSISTENT_DATA_PATH. I'll add an optional data folder: when it is given, that path is used, so a second run with the same folder is the same phone started again. When it is null, the behaviour stays as it is. The existing flow tests must change, because a fresh install shows Facebook login, not guest login. Getting guest login now goes through the dev environment button.